The named arguments to AddEquationToLog read badly. "SourceReferance" is misspelled, "UsedWhere" actually carries a priority, and "Formula" is really a format string. The logging signature is being renamed, so every equation class in AISC360 2016, including this gap-ratio constant from Table K3.1A, has to call it with the new clearer argument names or it will not compile.

This method logs the gap/width ratio constant of 0.4 cited to Table K3.1A. It has two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs the scaled form with the factor and the result. Otherwise it logs "{6} = 0.4", with a comment saying the constant has no computed value. Both branches pass AddEquationToLog named arguments Formula, SourceReferance and UsedWhere. Those names are misleading. UsedWhere is given an EQuationPriority value, and SourceReferance holds a table or equation citation. The logger's parameters are being renamed to EquationFormat, Reference and Priority, so C# named-argument calls against the old names will stop compiling.

I am keeping the calls as named arguments instead of switching to positional ones. The names document what each literal means, and they guard against a silent misordering. Sibling equation classes get the same rename, and so do ToSmartString's stringFormat/stringFormatEnd, which become lead/trail where they are used. Nothing changes at runtime. The format strings, values, "Table K3.1A" and Medium priority all stay the same. A test should confirm that both branches log identical text and metadata before and after the rename.